On the forge (equipment merge) panel, picking a tier from the tier dropdown leaves the tier label unchanged, so the panel does not show which tier is selected. Choosing a tier should update the label to the chosen entry, such as "初级打造".

setUpMergeScene wires mergePanel1 at startup. It puts the weapon, armor and ornament toggles in one group and gives each tick object (gouStone, gouGreen, gouBlue, gouPurple) its own checkbox. Nothing connects panel.popupList to panel.popTxt. A selection in the list therefore never reaches the label, and the label keeps whatever it showed before. The scene setup is the place where the other panel wiring already lives, so the connection belongs there too.

The popup list exposes an onChange delegate list, and popTxt has SetCurrentSelection, so I add that method to onChange with EventDelegate.Add. I do it once, before the toggle setup. This avoids writing a custom handler or polling the selection. The merge test already clicks armorToggle and composeBtn. It should also type "初级打造" into popupList and assert that popTxt shows "初级打造", which proves the label follows the pick.